Verifying criteria or ratings from the employee portal sends accept/reject decisions that the review service does not recognise. The tests and the service use "Accepted" and "Disputed". The portal's accept and dispute actions should send those values so verification moves the review to the right status.

Right now the business layer maps the accept flag onto ReviewActionEnum.Accept or Reject for criteria, and RatingReviewEnum.Accept or Reject for ratings. The service contract speaks of decisions as "Accepted" and "Disputed". The tests parse exactly those strings into VerifyCriteria.ReviewActionEnum, and the review then moves to statuses like CriteriaConfirmed or CriteriaDisputed. So the portal is sending decision names the service does not expect. I could translate Accept/Reject at the wire boundary, but that keeps two vocabularies alive. It is cleaner to have the proxy enums carry the service's own names and have the portal use Accepted and Disputed directly.

Both call sites need the same swap. accept=true maps to Accepted and false maps to Disputed, and DisputeReason is still passed through. The proxy enum definitions have to expose those members, which is probably a separate file that still needs a look. A test should pin that an accept lands in CriteriaConfirmed and a dispute lands in CriteriaDisputed.